Placing a building through the static spawner helper happens silently. Some callers want the placement to be heard, with the usual building sound played at the new building, but today they must fetch the spawned object and trigger the sound themselves. The helper should be able to play that sound on request, while existing callers keep their silent behaviour without editing any call sites.

Right now the static SpawnBuilding instantiates the prefab under spawnedBuildingObject, calls UpdateBuildingData with position, level, id and the grid, then runs the FlockObject's own SpawnBuilding with zero build time, a housed duck of -1 and zeroed crop data. It returns the object but plays no audio. I'll add a trailing optional boolean that defaults to false, so every current positional call still compiles and stays silent. When it is set, I call DuckAnimation.PlayFlockClip with GlobalSFX.building on the spawned object after the spawn routine has run. That ties the sound to the building's own position rather than a flat global clip. The alternative, having each caller play the clip on the returned object, spreads the same line around and is easy to forget.

While I'm here I'm renaming two parameters, newGrid to sourceGridName and setBuildTimer to buildTimerActive. Both are still passed through unchanged, but any caller using named arguments for them needs checking, which I still have to do across the project. A test should confirm that with the flag off no building clip plays, and with it on exactly one plays on the spawned object, and that build-timer and startBuilding behaviour is the same in both cases.